In PickUpWeapon, the local variable that holds the child ParticleSystem is named ParticleSystemRenderer. That name looks like a Unity type and uses the casing of a type. Readers may think it holds a renderer rather than a particle system. Give it a clear, conventionally cased name, with no change in behavior.

Right now the setup path calls GetComponentInChildren<ParticleSystem>() and stores the result in a local named ParticleSystemRenderer. It then checks that local for truthiness and, when it is found, assigns its gameObject to the ps field. The name is misleading twice over. It matches the real Unity class ParticleSystemRenderer, which is a different component, and it is PascalCase, so at a glance it reads like a type or a static member access rather than a local. Anyone changing the nearby Materials/Effects logic could easily misread it.

I'm renaming the local to particles and updating its two uses: the null check and the assignment to ps. It is method-local, so nothing outside this block refers to it, and no other file needs to change. The comment about Weapon indexing both arrays and the else branch stay the same. Behavior is unchanged, so the existing pickup behavior, with and without a child particle system, is what any check should confirm.